The Blazor viewer's hand-written components carry verbose, generated-looking noise: fully qualified type names, redundant casts and needless `this.` prefixes. This makes them harder to read and maintain. The code should be tidied into idiomatic C# without changing what the components render or do.

In this dialog component the `Dialog` cascading parameter is declared as `MudBlazor.IMudDialogInstance` even though other MudBlazor types like `MudStack` and `MudText` are already used unqualified. The `AlignItems` value passed to `MudStack` is cast to the nullable `(AlignItems?)` before boxing. `OnParametersSet` prefixes `reportType` and `ReportStateContainer` with `this.` for no reason. The same kind of clutter shows up in sibling files: intermediate locals that only get returned, unused `out` variables, and the `App` render tree written with `__builder` and `global::` qualifiers.

I'll drop the qualifier, the cast and the `this.` prefixes. None of these changes behaviour. One thing still needs a look: `AddComponentParameter` takes `object`, so boxing an `AlignItems` instead of an `AlignItems?` gives the same runtime value. I should confirm that MudBlazor assigns it cleanly to its `AlignItems?` property. A quick render check that the stack still centers its items and the report type name still appears would pin this down.